The calculation window subscribes itself to the background worker's progress and completion events with its own hand-written handler wiring. This duplicates the hookup the window's base class (XW.9) already provides, and the two could drift apart. The window should use the shared hookup so it behaves exactly like the ribbon's Calculate path.

Today HookBackgroundWorker detaches and reattaches OnCalculationProgressChanged and OnCalculationCompleted on the worker's ProgressChanged and RunWorkerCompleted events. The -= before += keeps repeated calls from double-subscribing. As I understand it, XW.9 already has O(BackgroundWorker), and CN, the counterpart of the ribbon's Calculate, calls it with the same worker at the same step. So this method is a second copy of the same wiring. If either copy changes, the window and the ribbon path would react differently to progress or completion.

The simplest fix is to keep HookBackgroundWorker as a one-line delegation to O(worker). That way the existing call sites stay untouched, and the summary comment can say where the wiring really lives. I still need to confirm that O also guards against double subscription and that it routes to handlers equivalent to the ones used here. If OnCalculationProgressChanged and OnCalculationCompleted end up unused, they can go. A test should run a calculation twice and check that progress and completion each fire exactly once per run.